When the native client-sign call fails, for example because the library or its entry point cannot be found, reading the tracker's client sign returns an empty string but loses the 1024-byte unmanaged buffer it allocated. Code that reads the value repeatedly in that state leaks memory without limit. The buffer should be released on every path, success or failure, and the failing read should still return an empty string rather than throw. A test should cover this failure path.

GetClientsign allocates a 1024-byte buffer with Marshal.AllocHGlobal inside a try, calls get_clientsign, scans the buffer up to the first zero byte, and decodes the collected bytes as UTF-8. Marshal.FreeHGlobal is the last statement in that try. If get_clientsign throws, or anything in the scan or decode does, the catch only writes a trace line and the free never runs. The tracker's ClientSign property probably goes through this method, so every failing read leaks one buffer.

The fix is to move the free into a finally. That requires declaring pStr before the try and initialising it to IntPtr.Zero, because a variable declared inside the try is not visible in finally. The existing zero check then covers the case where AllocHGlobal itself throws: pStr stays zero and nothing is freed. Adding a second free call inside the catch would also work, but it would duplicate the cleanup and still miss any path the catch does not handle. The return value and the trace message stay the same.

To test the failing path without touching the real libraries, I'll load the tracker's assembly into a separate AssemblyLoadContext whose LoadUnmanagedDll returns NativeLibrary.GetMainProgramHandle(). Both native imports then bind to the host program, which has neither entry point, so the native call fails. The test checks that ClientSign returns an empty string, then reads it 50,000 times. A leak at that count would be about 50 MB. Unmanaged allocations can't be counted directly, so I'll compare Environment.WorkingSet before and after the loop, with an aggressive GC before each reading. The limit is 25 MB, half the would-be leak, to allow for noise.